In the page cache's eviction loop, the local variable is named `previousDirtyPage`, which is misleading. The loop removes free pages once the cache holds more than `MaxPagesToKeep`, and nothing there is tied to dirtiness or a previous page. Renaming it would make the eviction logic easier to read and maintain.

When `_pages.Count` exceeds `MaxPagesToKeep`, the loop walks backwards from the last index down to index 1. It stops as soon as the count is back within the limit. Each page it visits that reports `IsFree` is removed from `_pages` and disposed. The local holding that page is called `previousDirtyPage`, but the only thing checked is `IsFree`, and the page is simply a candidate for eviction. The name suggests dirty-page or write-back semantics the code does not have. That could mislead someone into thinking unsaved data is handled here.

I'll rename it to `pageToEvict` and leave the loop bounds, the `IsFree` check, the `RemoveAt`, and the `Dispose` call exactly as they are. The variable is local, so nothing outside this block refers to it, and behaviour stays identical. Since this is only a rename, no new test is needed. Existing tests covering page eviction should still pass unchanged.